Doctor names in the test seed data are stored with a "Dr. " prefix, so screens and reports print "Dr. Dr. Anil Kumar" wherever the title is added on display. The stored names should be bare. Every test that passes or expects a doctor name needs to follow.

The tests across billing, packages, visits, patient search and rates hard-code doctor names like "Dr. Anil Kumar", "Dr. Meera Nair", "Dr. Ravi Menon" and "Dr. Joseph Mathew". They expect them in fields, dropdown options, data table columns and warning text. Once the seeded names lose the prefix, each of those expectations has to read the bare name. That covers option text, txtRefDoctor, DOC_NAME, RefDoctor and the "No visit for the doctor …" message. In this OP-console test the name only travels in the query string as docname. No assertion reads it back here, but it should still match the seeded name for doctor D001, now "Anil Kumar".

I am updating the values rather than normalising names in the assertions. The tests should pin down exactly what the data layer and pages emit. Stripping the prefix in the assertions would hide a regression that adds it back. Codes such as D001 and D004 do not change.